Some local variable names in the battle-prepare code mislead readers. The value filled in by the appearance lookup is called a group number, and the animation object name is called a chapter. Give them names that match what they hold. Behaviour must stay the same.

In BattlePreparePage there are two misleading names. When clearLv is 0, the code passes a local named appearanceGroupNo by ref to MonsterUtil.GetAppearancePhaseNoLv. The method name says it returns a phase number and a level, so that slot is most likely the monster level and not a group number. Further down, the string read from the "ani_object_name" column of the character table is stored in megaChapter and then passed to SpriteAniCmpt.SetAni with "Idle". It has nothing to do with chapters.

I'll rename the first to monsterLv and the second to aniObjectName, matching the column name. Both are purely local, so nothing outside the method changes and no behaviour changes. I need to update every use inside the block, including any reads of the level later in that branch that I haven't checked yet. The only thing to verify is that the game compiles and the preparation screen shows the same monster and its idle animation as before.